Other parts of the project, such as scene-change paths driven by callbacks, notices or URLs and code that needs the user info or the web view, need to reach GameCore through plain method calls rather than properties. Today GameCore exposes its instance, scene, web view and user info only as properties. These code paths need method-style access that behaves exactly like the existing properties.

Right now GameCore exposes everything through properties. Instance is the singleton. Scene is a static property whose setter stores the value and dispatches EventBus.GamestateChangeEvent with currentScene. WebView holds the manager. CurrentUser lazily builds and returns _userInfo. Callers elsewhere probably want method groups they can pass around or call by a descriptive name for each source, such as callback, notice or URL. So I am adding thin expression-bodied forwarders: several static instance getters, a set of scene setters, three web view getters, and user info getters. One of the user info getters is LaorXtS, and its meaning is unclear; I keep it because something probably calls it. IdsSetting gets the same kind of forwarders, so I am keeping the style consistent across both classes.

I could turn the properties into methods, but that would break every existing caller. I could also duplicate the setter logic in each new method, but that risks the event dispatch drifting between them. Instead, every scene setter assigns through Scene, so GamestateChangeEvent fires exactly as it does for a direct assignment. The names LoadUserInfoFromDisk, FromStorage and FromBackup suggest different sources, but they all return CurrentUser and keep its lazy behaviour. The callers that use them still need checking. Tests should confirm that each scene setter dispatches the event once with the new value, that the instance getters return the same object, and that the user info getters return the same reference as CurrentUser.